Claiming a coupon can give one customer the same coupon more than once, and it can give out more copies than the coupon's quantity when several requests arrive at the same time. A claim should succeed only if the customer has not claimed that coupon yet and copies remain. Otherwise the caller should get a clear "sold out or already claimed" message.

Once the apply-type and specified-customer checks pass, the handler goes straight to an insert into T_BD_CUSTOMER_COUPON that returns FID, then reports success. Any duplicate or quantity checks probably happen only in earlier, separate reads, if at all. That leaves a window between checking and inserting. Two concurrent claims can both pass and both insert, which gives duplicates or pushes the count past Quantity. An extra read in C# before the insert would not close this window. The check and the insert have to happen together in the database, serialized per coupon.

My plan is to send one batch. It first locks the T_BD_COUPONINFO row with select ... for update. It then inserts through an insert ... select from the coupon that fires only when no row exists for this customer and coupon, and when Quantity is null (meaning unlimited) or the current claim count is below Quantity. It keeps returning FID. The lock statement produces its own result set, so I read Tables[1] instead of Tables[0]. If the returned table has no rows, I set the msg to "优惠券已领完或您已领取过该优惠券" and leave code unset. I still need to confirm that SqlHelper.Query runs the whole batch in one transaction, because otherwise the row lock is not held through the insert. Tests should cover a first claim (success, FID returned), a second claim by the same user (rejected), a claim at Quantity (rejected), a null Quantity (unlimited), and parallel claims that never go over Quantity.